In the Bluetooth settings code-behind, the handlers for the Bluetooth name box and the PIN box both call the text box they are working on `ipTextbox`. That name looks left over from a handler that edits an IP address. Anyone reading or changing the name or PIN logic has to stop and check that no IP field is involved. The request is to give these local variables names that match the fields they handle. Nothing else should change: not the reserved-prefix rejection, not the character filtering, not the caret handling, and not what reaches the repository.

Today `TextBox_bluetoothName_TextChanged` casts the sender to a TextBox and stores it as `ipTextbox`. It then checks whether the text starts with one of the reserved prefixes: "WPBT-", "TRUEBLU-", "PICOBLU-" or "PICOBLUV2-". If it does, the handler shows a message box, clears the text and writes the empty name to `ActiveRepo.bluetooth_config.BT_NAME`. If not, it saves the caret position, strips `\p{C}` characters, commas and double quotes, puts the caret back and writes the result to `BT_NAME`. `TextBox_bluetoothPIN_ValueChanged` also calls its sender `ipTextbox`. It filters the PIN down to digits, stores it in `ActiveRepo.bluetooth_config.PIN` and writes it back to the box. Neither handler has anything to do with an IP address, so the name misleads the reader and suggests the code was copied from an IP input handler.

I will rename the variable in each handler to describe its field: `nameTextbox` in the name handler and `pinTextbox` in the PIN handler. I am choosing separate names over one generic name such as `textBox`. That way a reader can tell from the variable alone which field the logic works on, and a later search for the name or PIN handling lands in the right place. I will not pull the shared cast into a helper or rework the filtering. The task is only to fix what the code says, and a bigger refactor would make it harder to confirm that behaviour stays the same.

Edge cases matter here because the variable sits at every point where the handlers read and write the box. The name handler assigns `Text` inside its own TextChanged event, so it runs again. The comment already explains that the second pass, with empty text, goes into the cleanup branch. Every read of `Text` and `SelectionStart` and every assignment to them has to refer to the same object as before, or that re-entrant flow changes. The mistake to guard against is a rename that misses one occurrence: the build fails if I miss one, and the old name must not survive anywhere. I will leave the odd spelling `caretPostion` alone, because it is a separate local and changing it is outside this task. The PIN handler's loop variables are also left as they are.

Beyond these two handlers, nothing else needs to change. These are method-local variables, and the XAML binds only the handler method names, which stay the same. I still need to look for other handlers in the file that may also carry an `ipTextbox` left over from copying and would be worth the same treatment. This request covers only the name and PIN handlers.

A test should confirm that behaviour is unchanged. A name starting with "PICOBLUV2-" is cleared and `BT_NAME` ends up empty. A name containing commas, quotes or control characters is stripped before it reaches `BT_NAME`, with the caret left at its old index. A PIN with non-digit characters reaches `PIN` and the box as digits only. Beyond that, a clean build and a check that the old variable name appears nowhere in these two handlers are what show the rename is complete.